The local variables in the data-copy routine have names that contradict the comment above them: the size of the destination buffer is called "data" and the bytes left in the source are called "buffer". Please fix the names so the code reads correctly and isn't misread later.

The method computes Buffer.ByteLength(buffer), which is the space in the destination, and stores it in sizeOfData. It stores Buffer.ByteLength(dataBuffer) minus srcByteOffset, which is what remains of the source, in sizeOfRemainingBuffer. The comment says the copy is the smaller of the destination space and the bytes left after srcByteOffset. The arithmetic already matches that comment. Only the names are swapped, and that invites someone to "fix" the Math.Min call or the later copy length wrongly. I'm renaming them to sizeOfBuffer and sizeOfRemainingData rather than reworking the computation, because the logic is correct.

minSize keeps the same value, so the guard on minSize <= 0 still handles a zero-length destination or an offset at or past the end of the data. Both names are locals, so I'll check whether anything later in the method refers to the old names. Behaviour doesn't change, so existing tests are enough. The cases worth keeping covered are:
- a destination smaller than the remaining data;
- a destination larger than the remaining data;
- an offset past the end.